The bill range reprint pulls in the wrong rows when another firm or session has a bill with the same number on the same day. Today it filters only by bill number range and date, and it joins the related tables on bill number, POS code or item code alone. As a result, another firm's lines and customer can be mixed into the reprint, and lines can repeat. The reprint should list only the requesting firm's and session's bill lines, each once, each with its own customer. A reprinted bill has to match the bill that was actually issued.

ReprintBillReportRange builds a single query over APOS_Billing. It joins APOS_Item_Master on item code, APOS_BillPrint on bill number, APOS_SaleInfo on POS code and APOS_CustBill on bill number. It then filters on the BillPrint bill number range and date. Firm and session appear nowhere in the query. The method is called through BILLRANGE with a firm and a session, but neither reaches the SQL. Suppose two firms each have bill "R…" on the same till and day. Every Billing line then matches both BillPrint rows, both SaleInfo rows and both CustBill rows. The report multiplies lines and pairs quantities with the other firm's customer.

Adding only a WHERE on BillPrint.Firm and Session is not enough. The Billing and CustBill sides would still cross-match through the loose joins, so another firm's Billing line could still attach to this firm's BillPrint row. Each join has to carry the keys that identify the bill. BillPrint and CustBill each need bill number, POS code, session and firm. SaleInfo needs POS code and firm. Item master needs POS code as well as item code, since the same item code could exist on another till. Then the WHERE restricts BillPrint to @Firm and @Session, which are bound from the firm and session the form already receives. I default them to an empty string the same way the other parameters are defaulted. I keep the existing remark about BETWEEN on a text Bill_No following string order, because that behaviour stays the same, and I update the comment above the query so it describes the new filtering.

Edge cases. The form takes several firm-like arguments in BILLRANGE, and I need to confirm which one is stored as `firm` before relying on it. I also need a look at whether any real caller passes a session that differs from the one stored on the bill rows, because such a caller would now get nothing. And if an item master row lacks a POS_Code for a till, its lines drop out entirely, so that data assumption deserves a check.

The test should build the collision directly. It creates one item master row for this firm. Then, for both this firm and "OTHER FIRM", it creates a SaleInfo row and a Billing line with distinct quantities (2 and 5), plus BillPrint and CustBill rows with distinct customer names, all sharing bill number, POS code, day and session. It drives BILLRANGE with our firm and session, shows the form and reads the report rows. It asserts exactly one row reading "2 OWN BUYER", and that no message boxes were raised.